Each request kind's capabilities constant should be backed by the capability set that kind actually needs. Today query setup, resultset, formula functions, close, hierarchy level and member are each built from their own per-kind classes instead. The newly added request-type enumeration also reads these constants while it sets itself up, so callers need a reliable way to make sure the capabilities class has finished its static setup first. Without both fixes, requests can advertise the wrong capabilities or pick up uninitialised constants.

The static constructor of InaRequestCapabilities creates seven constants, MEMBER through HIERARCHY_LEVEL with ordinals 0 to 6, each from a per-kind subclass: MemberCapabilities, MeasurePropertiesCapabilities, QuerySetupCapabilities and so on. Six of those should instead use the shared capability sets. Query setup takes the EPM set (EpmInaRequestCapabilities) and resultset the standard set. Formula functions takes TmpSp9Capabilities, close takes NoConditionalCapabilities and hierarchy level takes EmptyConditionalCapabilities. Member moves to a class named bc, and what that name stands for is unclear, so I will check it before relying on it. Measure properties keeps its existing class. I keep every name string and ordinal as it is. The comment before allValues says that array order has to match the ordinals and the __Enum values, so reassigning constructors must not reorder anything.

The second need comes from the new InaJsRequestType enum. Its static constructor reads InaRequestCapabilities.RESULTSET, QUERY_SETUP, MEMBER and the other constants. If that runs while InaRequestCapabilities is still only partly initialised, those reads could be null. I am adding an empty public static method marked NoInlining. Calling it forces the capabilities class's static constructor to run first, and NoInlining keeps the JIT from dropping the call. The other classes getting the same hook suggest this is the project-wide convention, so I follow it rather than reordering initialisers by hand. The callers that invoke the hook still need a look.

A test should check that each constant's runtime type matches its new class and that name() and ordinal() are unchanged. It should confirm values() still lists the constants in ordinal order. It should also check that calling the hook before InaJsRequestType is first touched leaves every capabilities reference non-null.